Every card sale goes to the payment provider with the same fixed transaction id, "12345", not the id of the order being paid. Payments therefore cannot be matched to their orders on the provider's side. Each sale should carry its own order's id.

Right now the card form hands on a MobilePaymentArgs that holds the card number, CVV, expiry, price in cents, the capture-buyer flag and the currency. The sale step copies those values onto the PayMe request, except SaleTransactionId, which it sets to the literal "12345". The args simply have no order id to give it, so the request builder cannot do better. The fix belongs in the args class: it takes the order id in its constructor and exposes it as a read-only string, like the other string fields. The request builder then reads args.OrderId. I prefer this to having the payment code look the id up from some other place, because the args are already the one record of what the form submits.

Because the constructor gains a parameter, every place that builds MobilePaymentArgs has to pass the order id. Those callers still need a look, probably starting with the card form. I also need to check what should happen when the order id is null or empty, since the provider may reject a missing transaction id. A test should check that the SaleTransactionId on the outgoing request equals the order id given to the args.